When the explosion sequence ends (frameNumber past 3600+200 while state is 1), the animation jumps back to a frame position written with a hard-coded multiplier of 5. If the file's frame-scaling setting changes, that jump lands at the wrong point. The jump should follow the same scaling. A nearby comment also points at a fixed line number that goes stale.

Right now, when frameNumber passes 3600+200 with state equal to 1, the code sets frameNumber to 500*5 and moves state on. The 5 is a literal. It probably repeats the per-frame scale that the FRAME constant already expresses elsewhere in this file, though I still need to check FRAME's value and every place that uses it. If someone tunes FRAME, this reset silently drifts and the main phase resumes at the wrong point. I'll write it as 500*FRAME so the target follows the same scale. I'm not touching the 3600+200 threshold or the explosion's two-fifths speed here.

Right after the SetupLights call, the comment says the world transform is used by the draw "before line 624". Any edit above it makes that reference wrong, so I'll describe it instead: nothing replaces the transform before the first plane is drawn in the main phase. A check should confirm that after the explosion the sequence resumes at frame 500 times FRAME and that state advances exactly once.